The login and calibration upload addresses are hard-coded. A station cannot point them at a different server, such as a local test or relay service, without rebuilding. Operators want to set an alternate server address in the existing GetCaliTaskID.ini configuration. When no address is set, the built-in addresses should still be used unchanged, so current installations keep working.

The request URLs are fixed string literals in this file. One is the ERP login call, built after the credentials are read through ReadIni_GetCaliTaskID. The others are the live sample upload and the offline resend loop, which both post to the same v4 sample endpoint. Sibling classes do the same for the KB upload and the batch completion call. Changing the server today means editing every literal. The login host also differs from the calibration hosts, so a single constant would not fit.

I'll add one small static helper. It reads a CaliServer key from the [BTS] section of GetCaliTaskID.ini. If the key is empty, it returns the URL untouched. Otherwise it swaps only the scheme and host, trims any trailing slash from the setting, and keeps the literal's PathAndQuery. Every call site keeps its own path, so I only wrap each literal and don't restructure it. This also holds in the offline loop, where the lookup now runs on every record; that cost is probably fine. The logged URL will show the rewritten address. Tests should check an empty setting, a setting with a trailing slash, and that the path is kept for both the login and the calibration hosts. Other callers in files I'm not editing still need a look.